The Lgs location screen's MyValidation uses ValidationType members (ZeroAndPositive, SmalllString) that don't match the small shared vocabulary other screens are moving to. The number field should be validated as numeric, and both name fields should be required on save.

Right now MyValidation creates one CustomValidation and sets txtLgsLctnNum to ZeroAndPositive and the two name boxes, txtLgsLctnNameA and txtLgsLctnNameE, to SmalllString. Each screen seems to have picked its own enum name for similar rules: ZeroAndPositive, SmallNumber, IsDecimal, DisallowEmptyString, Nullable, Mandatory. The CarShipping screens are being moved onto Numeric, NotNullOnSave and NotNullOnSaveCmb, so this screen should follow. I'm keeping the same SetValidation call and shared validator and only changing the enum arguments. I'm not adding a screen-specific rule.

There is a trade-off. Numeric probably no longer rejects negatives the way ZeroAndPositive implied. SmalllString's length limit, if it had one, goes away. Both need a look in CustomValidation. A test should check that saving with an empty Arabic or English name is blocked and that non-numeric input in the number field is rejected. Any screens still using the old members need the same update.